The test suite repeats the same scaffolding in several places. Picking a free loopback port is written out by hand in the web server tests and in the camera tests. Faking a controller board on 127.0.0.2 is also written out inline each time: a listener that records the path and body of every request. These copies differ in small ways, such as a List under SyncLock in one place and a ConcurrentQueue in another, and each test has to stop its listener itself. One shared way to get a port and one shared fake board would keep the tests short, consistent, and easier to keep right.

In the web server tests, the constructor opens a TcpListener on the loopback address with port 0, reads back the port it was given, and stops the listener. That port becomes m_port. GoogleQueryReportsStates_ExecuteSwitches does the same probe again and then builds its own HttpListener on 127.0.0.2 with that port. A background Task loops on GetContext and pushes "path body" strings into a ConcurrentQueue. The test ends in a Try/Finally that stops the listener. Other test classes carry near-identical copies. The camera tests have their own FreePort, the schematic tests inline the probe again, and the heating tests hold a private Board class that already calls CoreTests.freePort().

So a shared free-port helper already exists in CoreTests and is used in at least one place. The probes in this file are plain duplication. I replace the constructor's probe with CoreTests.freePort(). Once nothing here touches TcpListener, the System.Net.Sockets import can go.

For the fake board I want one shared TestBoard that owns the listener, the port and the list of requests it has seen, and that implements IDisposable so a Using block replaces the Try/Finally. I model it on the heating tests' private Board, which probably means folding that class into the shared one. The heating Board answers /status with its Status property and every other path with "{}". The tests here only need a reply the caller ignores, so I set Answer = "" when I create it. The shared board exposes Port and Requests, and the test passes board.Port to clSMController and waits on board.Requests.Count.

The old queue was thread-safe. The new Requests must still be safe to read from the test thread while the serving task writes to it. I need to check that TestBoard either locks or hands out a snapshot. Code that calls Count and ElementAt in a WaitFor loop must not race with the listener thread. Disposal has to stop the listener so the GetContext loop ends inside its Catch, just as board.Stop() did before. The rest of this test stays as it is: it adds the L1 and M1 actors, sets licence mode Full, and asserts SUCCESS and the OutPortState and MotorPos bodies.

The same change goes into the camera tests (drop FreePort, use TestBoard around RunUi) and the schematic tests. In the schematic tests the registry dance can also move into a shared storeController. The heating tests lose their private Board and their Imports System.Net. The tests themselves are the check. This one still needs to see exactly one /OutPortState request containing "State":false after the OnOff execute. After the OpenClose execute it needs a second request, /MotorPos, containing "Position":60, each within the 5000 ms wait. Port 0 probes can still race with other processes, but that risk is no worse than before.